When a breaker editor opens for a breaker that has already been calculated, the trip unit rating list gets filled for the first time and overwrites the stored rating with the last option. The user's saved rating is lost. An already-calculated breaker should keep its stored trip unit rating whenever the list offers it.

Right now, the first time `_tripUnitRatingValueList` is null, the code builds it from `responseList` and then always sets `TripUnitRating` to the last entry. The comment even says this happens whatever `_isCalculationDone` is. For a breaker that was calculated earlier and is being reopened, `TripUnitRating` probably already holds the persisted value at this point. So filling the list quietly replaces it with the default, and that change may later be saved back.

The fix is to make the first-fill default conditional. I still pick the last item when the breaker is uncalculated, or when the stored rating is not in `responseList`; that second case keeps the property from pointing at a value the combo box doesn't offer. Otherwise I leave `TripUnitRating` as it is. This follows the guard the other lists seem to use with `_isCalculationDone`, and I keep the last-item default unlike those lists. I leave the else branch (refill) alone. A null or empty stored rating fails the Contains check and so falls back to the default. Tests should cover three cases: a calculated breaker with a rating that is in the list keeps it, a calculated breaker with a rating missing from the list gets the last item, and an uncalculated breaker gets the last item.